Some short, partly qualified type references no longer resolve to the intended model types, which risks compile errors or calls landing on the wrong member. Address XML loading must keep resolving to the address book's AddressType so imported addresses still get their type.

When Address is built from XML, it checks for a child element named "addressType" in two places. If that element exists, the code sets ret._AddressType by calling a bare AddressType.FromXml. Inside Address, the name AddressType is probably also a member of the class, since the backing field is _AddressType. The way VB picks between a member and a type with the same name is fragile. Other files have the same problem with short names like Log.LogEntry, AddressBook.ContactType, Setting.DropDownValueNew and SearchFilter.SearchFilter, so something in scope probably now shadows them.

I will write each reference with its full GartaNia.Fundamentals.Model namespace instead of adding import aliases or renaming members, because that fixes the lookup without touching any public names. Behavior should stay the same: when the element is missing, the type stays unloaded and is later fetched from AddressTypeId. A test should parse an address with and without the addressType element and confirm the loaded type in each case.